The test host cannot place a slot modification on a board slot, so there is no coverage for the Netherworld Slot. The behaviour to pin down: a card standing in that slot is incorporeal, and once it leaves the slot, it no longer is.

The test host already handles commands such as battle, node, newrun, player and turn. Another command, "slot SLOT NAME", is being added alongside this test. It finds the modification in SlotModificationManager.AllSlotModifications by name and sets it on the player's slot. That lets me write the scenario as a scripted battle instead of wiring up the modification by hand. I place Netherworld Slot on player slot 1 and put a 1/1 Bee with Strafe there. Then I run the player's turn. Strafe moves the Bee out of the slot on its own, so I need no extra move command.

The printed board should pin down both states. Before the move, the row should read "Bee 1/1 [Strafe] (incorporeal) (Netherworld Slot)" in slot 1. After Strafe, slot 1 should show only "- (Netherworld Slot)", and the Bee in slot 2 should no longer be incorporeal. This also probably depends on the board printer listing slot modifications and the incorporeal state. That printer output still needs a check.